The proxy code that streams a linked web file to the player is hard to read. The outgoing request is held in a variable called `wC`, which says nothing about what it is, and the object that `CreateHttp` hands back is cast to a type it already has. Several other places in the app have the same problem with cryptic names. I want this block to read clearly, so the header forwarding and the streaming settings are easy to follow and review. Its behaviour must stay exactly the same.

This block builds an outgoing web request for `webLink` and copies a set of headers from the incoming player request onto it. It forwards Accept-Encoding, the DLNA content-features header, Pragma, If-Match, Range, Accept and If-Modified-Since. It then lets the owning provider add its auth headers through `SetAuthHeaders`, sets a fixed desktop Firefox user agent, turns off read-stream buffering so the body streams as it arrives, and allows automatic redirects. Finally it wraps `BeginGetResponse`/`EndGetResponse` in a task and waits up to 20000 ms for the response.

Nothing here is functionally broken. The problem is readability. The request object is named `wC`, which looks like a leftover from a WebClient variable and tells the reader nothing. The line that creates it casts the result of `WebRequest.CreateHttp` to `HttpWebRequest`, but that method already returns that type, so the cast is only noise. I'll rename the variable to `request` everywhere it appears in this block. That covers the header assignments, the `Accept` and `UserAgent` properties, the two streaming flags, the `SetAuthHeaders` call and the three arguments to `FromAsync`. I'll also drop the cast.

I considered `webRequest` or `proxyRequest`. Neither adds much here, because the incoming side is always reached through `e.HttpRequest` and never through a bare local. Plain `request` cannot be mistaken for it. I am keeping the change to naming only. I won't touch the header list, the timeout or the user agent string, even though those could be reviewed separately, because mixing behaviour changes into a rename makes review harder. The same kind of pass is happening elsewhere in the app: EXIF reading variables, the share server's response variable, the YouTube helpers and the provider-adding page.

The one thing to get right is completeness. Every use of `wC` must become `request`, including the state argument passed to `FromAsync`. That argument must remain the same object whose `BeginGetResponse` is being called. If any reference is missed the build fails, so the compiler catches most slips. I also need to be sure the new name doesn't clash with any other local called `request` in the enclosing method. That part of the method still needs a look before I commit to the name.

Since behaviour is meant to be identical, a test should confirm that the proxied request still carries each forwarded header when the player sends it, especially Range for seeking, and omits it when the player doesn't. It should also confirm that the auth headers and user agent are still applied, and that a response arriving within the 20-second wait is still streamed through.